The TR3 command-sending code uses the null-conditional event invocation, which an older C# compiler the project still needs to build with probably rejects. Raising TR3SendCmd should work there too, with subscribers still receiving each raw frame before it is sent.

Every TR3 send path builds a frame with constructCmd and then raises TR3SendCmd with the ?. operator before handing the frame to the serial layer. This covers the SetParameter frame, the ISO15693 overload with no timeout, Inventory2 and SimpleReadForSend. That operator needs a C# 6 compiler. I am rewriting each of these call sites as an explicit "if TR3SendCmd is not null, call it" block. The meaning stays the same: with no subscribers nothing happens, and otherwise the handler gets the sender and the exact frame bytes.

The ordering must not change. The event fires before mobj_commTR3Serial.SendCommand or before the m_Waiter setup, and the Fail return on a failed send stays as it is. The same pattern appears in other files, so I need to search the project for every remaining ?.Invoke, or the build still breaks. A test should check that a subscriber receives the identical frame before sending, and that sending with no subscriber raises no exception.